The financial statements module uses folder names of its own (current, draft, in progress, signed, sent, confirmed by business, error, deleted, archived), but the folder enum has no members under those names. There is also no value for the root of the statements' folder tree, which is a view, not a stored folder. The module needs to be able to refer to all of these.

The enum already gives several names to one folder value: Previous, Deleted and ImportedOrUpoReceived equal Current, NewFinancialStatements equals Imported, and each FinancialStatements variant equals its base folder. I follow that pattern and add FS-prefixed aliases: FSCurrent, FSDraft, FSInProgress, FSSigned, FSSend, FSConfirmedByBuisness, FSError, FSDeleted and FSArchived. Each points at the existing value, so stored data and any switch on the base values keep working. I keep the spellings the module probably expects, even though FSSend and FSConfirmedByBuisness read oddly. New distinct values would probably split the statements from the storage they already share with declarations, which is why I use aliases.

FSDeclarations is different. It is the tree root and has no stored folder behind it, so it must be a real new value. I append it after Archive so that no existing numeric value moves. Aliases share a value, so a switch over the enum cannot contain both an alias and its base, and ToString may return either name. The code that builds the folder tree still needs a look so that it treats FSDeclarations as a view and never queries or saves to it. A test should check that each alias equals its base value, and that FSDeclarations is distinct from every existing value.